Widget settings classes mark their fields with several different `WidgetFieldKind` names. On/off fields use `Bool` in some places and `Toggle` in others. Other fields use their own names as well. Every settings class should use one consistent set of field kinds, so the editor treats them the same way and new widgets have one clear convention to follow.

The author box settings declare `ShowHeading` and `LinkArchive` as `WidgetFieldKind.Bool`. The social icon and rating settings describe the same kind of boolean switch with `Toggle`. The video settings also use `Selection`, `File` and `Image`. These parallel names for the same concept are the problem. My plan is to settle on one set: `Boolean` for every bool property, `Select` for option lists, `EntityPicker` for source-backed pickers and `MediaSelect` for image references. I then move every widget to it, instead of keeping aliases that map old names onto new ones.

In this file only the two attributes change. `Order`, `Display`, the property types and the defaults stay as they are. The enum and whatever renders each kind probably still need a look, to confirm the old members are gone or redirected and that every settings class compiles against them. A test should check that each bool property on the settings classes resolves to `Boolean` and still renders as a switch with its existing default.